The account tests have a handy way to drive the running app: a helper that starts logged out, one that makes a fresh server account, and one that logs in through the welcome card. All of these are private, and login always makes its own new account. The new daily data and cycle tests need the same steps. They also need to log in as a user whose server account already holds readings and custom fields. Today they would have to copy that flow.

In AccountJobTests, NewName, RowNamed, StartLoggedOut, NewServerAccount, WaitForHomeUser and StartLoggedIn are private static helpers. StartLoggedIn logs out, creates an account through NewServerAccount, then taps "Welcome To OvaGraph" and types the name into the login page. The daily data tests in a separate class need that whole path. They also need the account to exist before login, so they can seed it with yesterday's and today's readings and, for some cases, custom data types.

I'll make these helpers internal. The new class can pull them in with a static using, and the steps stay in one place instead of being copied. I'm choosing internal over public to keep them inside the test assembly. StartLoggedIn gets an optional name that defaults to null. When no name is given it still falls back to NewServerAccount, so the existing account tests behave as before. When a name is given, it logs in as that prepared account. Keeping one method with an optional name is simpler than adding a second login helper.

On the app side, the home page needs to keep App.LastUserInfo up to date in the branch that drops recent comments. The day editor reads the user's custom fields from there. The harness also needs a RowValue and Shown pair so tests can read what the rows show. The daily tests should confirm that seeded readings reach ReadingsCacheJSON. They should also check that edits made in the day editor land in the server's day record.